The add-new-test coverage only exercises a test type that carries devices. Nothing checks that inserting a test with an empty device list succeeds. That path should be covered so that a regression there is caught, because tests without devices must still insert cleanly and report no errors.

The existing test builds a TestType and inserts it through Manager.Insert_new_test. It then waits for the AddNewTestEvent and checks the stored rows in [Test Results] and [Test Devices], including "Max Expected Value" of 29400 and "Default Com" of "COM3". It never tries the case where Devices is empty. That case is probably the most likely place for a failure, such as a device insert built from an empty collection.

I'll extend the same test method and reuse the already-configured test object rather than write a new fixture. I clear test.Devices and take a fresh Events.Mark() so the wait can't pick up the earlier event. Then I insert again and assert that the event's Error_count is 0. I'm keeping the assertion to the error count because it pins down the behaviour that matters, and asserting on row contents for a second insert of the same test would make the test depend on how duplicate inserts are handled.